Serializing a random-reward message can fail or emit unwanted fields when its name, description or icon string is unset. The rewards list is already skipped when empty, but the three strings are written and sized unconditionally. Unset strings should simply be left out of the output, so messages with missing text serialize cleanly and compactly.

Right now WriteTo writes the rewards_ list only when it is non-null and non-empty, but then calls output.WriteString for fields 2, 3 and 4 (name_, description_, icon_) with no check at all. SerializedSize mirrors this by always adding ComputeStringSize for all three. If any of those fields is null, the write and size calls probably throw, or at best emit a field nobody set. The fix is to guard each string with a null check in both places, matching the presence style the list already uses. I'm keying on null rather than empty string because null is what "unset" means here; an explicitly set empty string keeps being written as before.

WriteTo and SerializedSize have to stay in lockstep. If only one were guarded, the computed size would disagree with the bytes actually written, which would corrupt length-prefixed nesting when this message sits inside another. Tests should cover all three strings null (output holds only rewards), a mix of set and unset, and check that SerializedSize equals the written byte length in every case.